The sticker panel reads its JSON fields (product id, sticker id, keyword, price, sticker list) through several separate key holders, and it spots the "recent" history tab by comparing against a display string. Other views are moving to one shared set of protocol keys, and these scattered definitions can drift apart. If they do, stickers or keywords quietly stop showing up. The sticker panel should read the same field names as the rest of the app. It should pick out the history tab by a fixed identifier instead of by text, and what it shows should not change.

Right now `LayoutSticker(string showproduct)` does its work in three branches. If `showproduct` equals `LString.StickerRecent`, it builds the history list. If not, it walks `StickerMine` or `jsonArray1` looking for the matching product. In every branch it reads fields through `KeyModel`: `SequenceNumber` for product ids and sticker indexes, `StickerIndex`, `Keywords`, `StickerList` and `Price`. `LString` reads like a localisation holder. If so, the history check compares a product id against a UI string, and that is fragile. The name alone doesn't prove it, so I'll confirm what `StickerRecent` holds.

The other views are already moving off `CommonConstants`, `MessageKeys`, `ProtocolKeys` and `HistoryKeys` and onto `LorraRex.Util.Constants`, `LorraRex.Util.MessageKey`, `LorraRex.Util.ConstantUtil` and `LorraRex.DB.Data.KanbanKeys`. The sticker list code now tests `LorraRex.Util.Constants.STICKER_HISTORY_PRODUCT_ID` where it used to test `UpdateStep.product`, and it uses `KEY_PRODUCT_ID` for history ids. If this view keeps using `KeyModel` and `LString`, there are two sources of truth for the same protocol. The history tab check also has to agree with the identifier the list code uses when it builds that tab, or clicking it won't match.

I'll make one consistent mapping. `KeyModel.SequenceNumber` becomes `KEY_PRODUCT_ID`, `StickerIndex` becomes `KEY_STICKER_ID`, `Keywords` becomes `KEY_KEYWORD`, `StickerList` becomes `KEY_STICKER` and `Price` becomes `KEY_PRICE`. The history check becomes `STICKER_HISTORY_PRODUCT_ID`. I'll write the names fully qualified rather than adding a using alias. Another file aliases the class as `KeyStickerResource`, but here the explicit prefix makes the source plain and avoids clashes with the old key classes while they still exist. I could turn `KeyModel` into a thin forwarder instead. I'd rather not, because it keeps the duplicate layer around and hides which keys are really in use.

The main risk is the string values. Because I map `SequenceNumber` to `KEY_PRODUCT_ID` everywhere, that key is also what reads `stickerIndex` out of each `stickerList` entry. It also keys the keyword grouping in `keywordsEngs` and `keywordsKors`. Rendering only stays the same if `KEY_PRODUCT_ID` has exactly the same text as `KeyModel.SequenceNumber`, so I'll compare the literals before switching. I'll do the same for each other pair. If any pair differs, that lookup needs its own decision instead of a blind rename. The price filter still skips "-1" and "0". The keyword lookups still fall back to an empty string when a field is missing, so a mismatched key would blank results rather than throw. That makes a mistake easy to miss.

Other code has to change alongside this. Any place that builds the recent/history tab, or passes its id into `LayoutSticker`, must use the same identifier. Anything still writing sticker history or keyword cache JSON with the old key names needs to match, or reads here will come back empty. Once nothing references `KeyModel` and `LString.StickerRecent`, I'll look at whether they can go. Removing them is a separate step.

Tests should feed `LayoutSticker` a small owned-product JSON and keyword cache. They should check that the right sticker paths and comma-joined keywords come out, and that entries priced "-1" or "0" are left out. Another test should call it with the history identifier and confirm it goes to the history branch, with both an empty and a non-empty history list. A final check should assert that each new constant's string equals the key the data layer writes, so the two sides can't drift apart.